The hero camera still carries state and a close-up offset for a theater mode (a zoomed-in close-up) that this version of the game does not have. That makes the follow logic look as if it can switch to a close-up when it cannot. Remove that leftover so the camera plainly follows with the normal offset, raised while the chat room is open. Existing calls to TheaterModeOff must keep compiling and do nothing.

HeroCamera picks its offset each frame as either TheaterOffset or NormalOffset, depending on a private theaterMode flag. It then adds ChatRoomShift when chatRoomShown is true. In this class the only write to theaterMode is in TheaterModeOff, which sets it to false. So as far as I can tell the flag never becomes true and TheaterOffset is never used. I still need to search the project for anything that could turn it on before I delete it. The feature does not exist in this version, so I will drop the flag and the TheaterOffset constant and compute the offset as NormalOffset plus the optional chat shift.

I will keep TheaterModeOff as a public method with an empty body and not remove it. Other code probably calls it, and removing it would spread the change into every caller for no gain. I will also update the class summary to say the method does nothing here, so a later reader does not wonder why it is empty. The snap path, SmoothTime and the chat room show handling stay as they are. A test should check that the target position is target.position + NormalOffset with the chat closed, and that ChatRoomShift is added on top with it open. It should also check that calling TheaterModeOff leaves the computed position unchanged.